Fetching an expense image stream returns a stream positioned at its end, so every caller has to rewind it before reading. Callers that forget get empty data. The stream should come back ready to read from the beginning.

Right now `GetImageStreamAsync` builds a `MemoryStream`, hands it to `blob.DownloadToStreamAsync`, and returns it as is. The download writes into the stream and leaves the position after the last byte. The Guid overload even carries a comment telling callers to rewind the stream before reading. That puts the burden on every consumer, and any consumer that reads directly sees zero bytes.

The simplest fix is to set `downloadStream.Position = 0` right after the download, inside the existing try, before returning. That is better than copying into a fresh stream or returning a byte array, because the return type and the allocation stay the same. Callers that already rewind keep working, since seeking to 0 again does nothing harmful. The comment on the Guid overload also has to change to say the stream arrives rewound. The `StorageException` path is untouched. A test should download a known blob and check that the returned stream's Position is 0 and that reading it yields the full content without any seeking.